The theme-switching code in the main window keeps the chosen skin in a private field called `odc`, of type `DP_WPF.Controls.Classes.SkinId`. The name is unclear and says nothing about what the field holds. Anyone reading the theme method or the comment about unknown theme names has to go to the field declaration to learn that `odc` is the skin identifier passed on to `SkinManager`. The field should have a name that says it is the skin id, and the comments should match it. Behaviour must stay exactly the same: the same themes, the same skins and the same Telerik themes.

Right now the theme method falls back to `App.Theme_UI` when it gets a name that is not "blue", "gray", "gray2" or "blue2". It then switches on the lowered `App.Theme_UI`. Each case stores a `SkinId` value in `odc` (Blue, Windows7, BlackOffice or BlueBar), creates the matching Telerik theme, sets `App.Theme_Color` and updates the menu check marks. After the switch, `SkinManager.SkinId` is set from `odc`, then `StyleManager.ApplicationTheme`, and then the per-control `SetTheme` calls. Nothing is broken. The only problem is that `odc` tells a reader nothing, and the comment explaining what happens when `Theme_UI` itself is unknown has to refer to the field by that unclear name.

I'll rename the field to `skinId`. That matches its type and the `SkinManager.SkinId` property it feeds, and it reads naturally beside `this.telerik`. The rename covers the field declaration, the four assignments in the switch cases, the assignment to `SkinManager.SkinId`, and the comment that says the field and `telerik` keep their previous values when no case matches. That comment remains true after the rename, since the fallback logic does not change. I'll leave out a `this.` qualifier on `skinId` to match how `odc` was used. Before finishing, I still need to search the project for any other use of `odc`, such as handlers elsewhere in the class or XAML-related partial code, so nothing is left unrenamed.

This is a pure rename, so there is nothing new to test. A build confirms that every reference was updated. A quick manual switch through blue, blue2, gray and gray2 should show the same skins and Telerik themes as before. An unknown theme name should still reapply the current `Theme_UI`.